The popup code in ResultPopup is full of redundant casts that make it harder to read. Examples are `(bool)resultTitleLabel`, `((Component)crack).gameObject`, `((Component)bgGroup[0]).gameObject` and `((Behaviour)tweenPosition).enabled`. The members they reach are already available on the field's own type. I want these written in plain, idiomatic Unity C#, matching the same tidy-up in the other popups, with no change in behaviour.

In SetupUI, the title branch checks `(bool)resultTitleLabel` before reading KEY_RESULT_TITLE. The crack loops and the `bgGroup[0]` activation cast each sprite to Component just to reach `gameObject`. In the tween setup, the fresh TweenPosition is cast to Behaviour to clear `enabled`. Nothing is broken. The casts add noise only, because `gameObject` is inherited from Component. `enabled` is probably inherited from Behaviour through UITweener. A UnityEngine.Object in a condition already uses Unity's implicit bool conversion, which is the same check the explicit cast performs. So I can drop each cast and leave the member access or truthiness check bare. I'll use the same style that TutorialPopup and TransferPopup are getting.

The thing to be careful about is hiding. If tk2dSprite, the bgGroup element type or TweenPosition declared its own `gameObject` or `enabled` member, dropping the cast would bind to that member instead of the inherited one. I should check those types before removing each cast. For `resultTitleLabel`, its type could define its own bool conversion or `true`/`false` operators, and then the bare condition would follow those. That also needs a look. No other call sites need to change. A quick check should confirm that cracks show for BattleResult 3 and hide in the earlier branch, that the background still appears, and that the tween still starts disabled.